The odometer's Fraction Foreground brush does not serialize correctly, unlike its sibling Fraction Background brush. When a user sets a custom fraction foreground color, it does not save and reload reliably. It should round-trip through the source model like the other brush properties.

OdometerModel exposes FractionBackgroundSymbol and FractionForegroundSymbol through UIModel.ExposePropertySymbol. The background symbol passes SMBrushPropertyExpressionSerializer.StaticInstance as the third argument. The foreground symbol, registered right below it with an SMSolidColorBrush default of SMColors.Black, passes only the name and default. So the foreground brush probably falls back to whatever default handling ExposePropertySymbol applies, which likely doesn't handle brush values properly. That looks like an oversight where one property was copied without its serializer.

The fix that matches the existing pattern is to pass the same SMBrushPropertyExpressionSerializer.StaticInstance for the foreground symbol. I don't want a custom serializer or a special case somewhere else. The default value and the property name stay as they are. Other brush symbols in this model may be worth a quick check for the same omission. A test should set a non-default solid color brush on FractionForeground, save and reload the model, and confirm the color survives.